If the interlocks table on an object is set to null, a later assignment of a new table, or any later rebuild of the comma-separated interlock data, fails with a null reference. A null interlocks table should behave like an empty one: later assignments should compare and rebuild normally and produce empty interlock data.

The interlocks setter writes the currently stored table to XML and compares it with the XML of the incoming value. The incoming value is already guarded: a null or empty table compares as an empty string. The stored table is not guarded, yet it is replaced even when the value is null. The existing comment even notes that a later assignment would then call WriteXml on null. constructComaSeparatedInterlockData has the same problem, because it loops over interlocks.Rows without checking for null.

I could reject null in the setter or swap it for an empty DataTable. But the code deliberately stores null, and other code may rely on seeing null there, so I'd rather guard the two places that read it. In the setter I skip WriteXml when interlocks is null, so the stored side compares as an empty string, matching how the incoming side is handled. In the construct method I skip the loop when interlocks is null, so the result is an empty string. The comment also needs updating to describe this behaviour.

Tests should cover three things. Assigning null and then a populated table should not throw and should be detected as a change. Assigning null twice should count as no change. Building the interlock data with a null table should give an empty result.